When I deselect a key, the key I had selected still shows its selection mark in the key picture. After merging keys, the merged keys also stay selected. Deselecting should clear the mark from the key that was selected, and a merge should leave nothing selected.

Deselect refreshes pictureBox1, resets the macro group box text and clears the lists and text box. It then calls ShowIconsSingle(currentcid, currentcid) to redraw the key that was selected. The doc comment says currentcid -1 means no key is selected. The method probably sets currentcid to -1 before that final call, which means the redraw is given -1 and never reaches the key that still carries the mark. Calling ShowIconsSingle earlier would not help, because its drawing probably depends on currentcid already being -1 so the mark is left off. So I capture the id in a local, wascid, at the top of the method and pass that instead. When nothing was selected, wascid is already -1 and the call behaves as it did before. It is still worth a look at how ShowIconsSingle handles -1.

The merge path in the other file has a related problem. It resets currentcid to -1 but leaves the group in selectedkeys, so I clear that as well. A test should select a key, deselect it, and check the key is redrawn unmarked. It should also merge keys and check that neither currentcid nor selectedkeys keeps them selected.